When the debug marker for a driver is removed while the driver is running, the debug switch notices and reports itself off, yet messages logged afterwards still reach the logger's display. Turning debug off should silence that output at once, without a restart.

Today, when the switch's state flips, the code calls Begin() if debug is now on, but does nothing on the off path. The switch's isOn goes false while its Logger keeps running, so every later Log call is still handed to displayMessage. The existing test never sees this. It only creates a second, fresh switch after deleting the marker and checks that it starts off, never whether a live switch stops logging. I'll give the state change an else branch that calls Logger.Stop(), the counterpart of Begin(), inside the same lock. I prefer this to checking isOn inside every Log call, which would leave the logger running and spread the test around. I still need to check that a later Begin() restarts a stopped logger cleanly.

The test should keep one switch alive across the deletion. So I create it before the try and hook displayMessage to a list. I log "on" while it is on, then delete the marker. Because the switch picks up the change on its own, I wait in a bounded loop, up to 50 sleeps of 100 ms, until isOn is false, and assert that it is. Then I log "off" and assert the list holds only "on". I drop the driverVersion check so the test covers only this behaviour.